Two routines in this file use local variable names that say nothing about what they hold. One checks the registry's uninstall entries for an installed "050 plus"; the other reads the mailto open command to find the mail program's path. Names such as hOldapl, hEaps, promean, col and spc are unclear and make both routines slow to follow and review. Please give these locals names that describe their contents, as is being done across the project. Behaviour must stay exactly the same: the same registry reads, the same matching, the same path extraction.

The first routine opens the key under OLDAPL_KEY_NAME in LocalMachine and takes its subkey names. It then opens each entry in turn, reads DisplayName and returns true on an exact match with "050 plus". An entry that cannot be opened gives a null key, and the NullReferenceException that follows skips just that entry. The second routine reads the default value of mailto\shell\open\command. It returns path early if that value is null or empty after Trim. Otherwise a quoted command is cut between the first character and the next quote, and an unquoted one is cut at the first space or used whole. The logic is plain enough, but the names hide it. hOldapl is really the uninstall parent key, hEaps is one uninstall entry, promean is the command string, col is the closing-quote index and spc is the space index.

I will rename them to hUninstall, hEntry, strCommand, closeQuote and spaceIndex. The str prefix and descriptive forms match the renames going on in other files, such as strLine and nTimerVal, so the code base ends up consistent. I will not restructure anything, for example by adding null checks, switching to using blocks or reworking the parsing. That would change behaviour, and it belongs in a separate piece of work that can be reviewed on its own terms.

The important thing is that no expression changes beyond the identifier. The GetSubKeyNames call on hEntry must stay, because on a null key that call is what throws and skips the entry. The Substring arguments must stay exactly 1 and closeQuote-1, and 0 and spaceIndex. A leading quote with no closing quote must still leave path as it was. Each name is local to its block, so I don't expect collisions. I still need to check that the new names don't shadow a field or another local in the enclosing methods.

Existing tests, if there are any, should pass unchanged. A check worth having for the mail-path routine covers four cases: a quoted path containing spaces followed by arguments, an unquoted command with arguments, a bare executable name, and an unterminated quote. For the install check, an entry whose DisplayName is exactly "050 plus" should return true, and an entry that won't open should be skipped without stopping the loop.